The covering view model, and several sibling view models, fill their injection lambdas with explicit casts: the lambda parameter is cast to dynamic before reading Observable, and both sides of the observer identity check are cast to object. This noise makes the registrations hard to read and review. The code should read naturally while behaving the same.

Right now the Update handler for CMatCovering compares `(object)observable` with `(object)Observable`, so it uses plain reference identity before refreshing fields and the BarrierObjects set. The injection lambdas for BarrierObjects.IsVisible and IsChecked cast `p` to dynamic before reading `Observable`. The sibling view models do the same for Geometry, SelectedCovering_Internal, Position and SelectedMaterial. These casts are probably redundant: the lambda parameters look like they are already bound late, or typed so that these members resolve. I still need to confirm the delegate signatures of RegisterValueInjection and UpdateWithSelection before removing them. I am dropping the casts everywhere rather than adding typed helpers, because a typed helper would change more code than this cleanup needs.

The one place where behaviour could change is the observer check. If CMatCovering, or the declared type of Observable, defines its own `!=` operator, removing the object casts would replace reference identity with that operator. I need to verify that no such overload exists. The graphics file has a similar redundant cast, `(child as GphAnchorEdit) is GphAnchorEdit`, which simplifies to a plain pattern match. A test should check three things: Update still ignores other coverings and non-Refresh statuses, IsVisible hides the attached object, and IsChecked reads and writes barrier status correctly.